The public flag on the mail view model that tracks whether the new-mail notification has already appeared during the current refresh has a misspelled, misleading name, isShownToollbar. It suggests a toolbar, but it really guards the new-message notification. I want it renamed so the name describes what it tracks and readers of the refresh and insert logic aren't misled. Behaviour must stay exactly the same.

The flag is a public bool field. The update command clears it when a refresh starts, and _setNewMessageNotify sets it. The dispatcher callback that inserts a new mail checks it together with isUnseen, IsNewMessage and folder.Name == DefaultMailBox, so the notification fires at most once per refresh. Nothing in that logic has to do with a toolbar. The name is "Toollbar", misspelled, and points readers at UI that isn't involved. I'm renaming it to isNotifyShown to match _setNewMessageNotify, and I'm updating the explanatory comment in the insert callback that names the field.

This is purely a rename. I'm leaving the field public and not turning it into a property or changing its default of false, since either would go beyond the stated goal. Because the field is public, XAML bindings, other classes or reflection could reference the old name. The C# compiler will catch code references, but bindings by string won't fail at build time, so I still need to search the project for "isShownToollbar". A test should confirm the notification still triggers once for the first unseen new mail in the default mailbox during a refresh, is suppressed for later ones, and is re-armed by the next refresh.